In design mode on the till, clicking a menu tile or the catalog grid does not select the menu block, so the catalog can't be picked and edited like other screen elements. Clicking anywhere on a menu should select that menu (for example "catalogGrid").

The overlay builds its selectable surfaces by walking the taking view's controls with Walk. Visible controls with positive size become items keyed by their design ids. Catalog blocks such as the menu grid are hosts holding generated tiles, and nothing registers the host itself as a design element. So a click on a croissant tile finds no matching frame for the menu. I plan to enumerate view.DesignBlockHosts() before the walk. For each host that is effectively visible, has a positive width and for which BoxOf yields a box, I add a PosDesignSurface keyed by the block id, with no zone and an automation id built from "pos-design-block-" and the block id.

The block surfaces are added first, so frames for anything inside them still sit above and win the hit test. I am not using Walk for this because block hosts probably carry no design id of their own, and the view already knows which host belongs to which block. The test should click the "pos-tile-it-croissant" tile through the overlay surface and assert that "catalogGrid" becomes the selection.